Parts and supports drawn by the tool need their data (strings, numbers, integers, points) stored as XData under our application name. There is no simple way yet to build the XData value list for a part or a support. Each caller would have to register the application name and assemble the typed values by hand. The output should be one consistent name/value layout, so that readers can find a value by its name and take the item that follows it.

The xDataFuncs module already has helper functions, and it uses a shared xDataArray along with the appName_Part and appName_Support names. Nothing yet starts that array for a given application or appends entries to it. The layout I want is a 1001 group code carrying the application name, then pairs. Each pair is a 1000 string holding the field name, followed by the value with the right code. Strings use 1000, doubles 1040, integers 1071 and 3D points 1010. Readers can then search for the name string and take the next element, and they never depend on a fixed position. That matters because support data such as TSupportdata has an optional ConnectionPoints array that is Nothing when there are no connection points.

I'm giving part and support their own init subs rather than one init that takes an app name. Each sets xDataArray to a single 1001 entry. Each also calls AddRegAppTableRecord first, because AutoCAD rejects XData whose application name is not registered in the drawing. Per-app inits keep that registration from being forgotten.

The append helpers grow the array by two with ReDim Preserve and fill the last two slots. That is quadratic for large lists, but these lists are short. A List(Of TypedValue) would change the existing xDataArray type and probably its callers, so I'll check those before touching it. A test should confirm that the first element is 1001 with the right name. It should also confirm that each Add call appends exactly two elements, in name-then-value order, with the expected group codes. Finally it should check that a second init resets the array rather than appending to it.